When a game is saved and loaded, unpaid bills forget how many days have passed. A bill that had 5 days to pay and was 3 days in comes back after a reload with its full 5 days again, so players can reset deadlines just by saving and loading. Bills that had already expired also keep counting days after a reload. The days left on a bill should carry through a save and load exactly. An expired bill should stay expired without counting further, so deadlines and the doubled cost behave the same across sessions.

Right now the bill card copies Bill.DaysToPay into a private _daysToPay field in InitCard. DaysDecreaser then counts down only that copy on each TODTime.OnDay, and the daysLeftText and the zero check both read the copy. The Bill's DaysToPay itself never changes. Whatever gets saved is probably the Bill, so a reload rebuilds the card from the original DaysToPay and the countdown starts over. InitCard also subscribes to OnDay every time, even when Bill.IsBillExpired is already true. After a reload, an expired bill would keep decrementing, go below zero and run the expiry branch again.

The fix I want is to drop the copy and make Bill.DaysToPay the one source of truth. DaysDecreaser decrements it, the DaysToPay text reads it, and the <= 0 check reads it. Whatever persists the Bill then carries the remaining days without extra code. I could save the card's field separately instead, but that means a second value to keep in step. Mutating the Bill is simpler. In InitCard I only hook OnDay when the bill is not expired. Expiry still unhooks the handler the way it does now, and OnDestroy's removal is harmless because removing a handler that is not attached does nothing. The header comment needs to describe both points.

On tests: the computer test should save from pause, reload and assert that a bill's DaysToPay shows the remaining count. For the area bill that is 5 days with 3 gone, so 2. After more days pass, the expired electricity bill's cost should still be 90 and not doubled again. Card references have to be fetched again after the reload. Because SaveFromPause and Reload are now needed outside the save tests, they move into the shared HostTest base.